The row-building helper in the scale table class is a static function that takes the table it fills as an explicit argument, even though every call passes `this`. This makes the call sites noisy and the intent unclear. The helper should work on the current table directly, with calls that pass only the row title, and with no change in behaviour.

Right now `ligne` is static and takes a `Tableau t` plus a title. It calls `t.AddTabRow()`, adds a first cell whose content is the title, and marks that cell as a title. In the method that rebuilds `rowlist` from a tonic, every call is `ligne(this, ...)`: once for the "tonique" title row, then for the "degrés", "demi-tons" and "notes" rows. Because the first argument is always `this`, the static form buys nothing, so I make `ligne` an instance method that calls `AddTabRow()` on the current object and takes only `titre`.

I could keep it static and add an overload, but that leaves two ways to do the same thing. Making it a private instance method is the smaller and clearer change. Other callers outside these hunks probably don't exist, since the method has no access modifier and so is private, but I'll search the class to be sure. The row order, the title text and the `largeur = 8` on the first title cell stay as they are. A test should check that rebuilding still gives the same rows in order, each starting with a title cell.